Copying a pricing entity with the copy constructor loses four waiver values: the IDG waiver, the ADG waiver, and the Saturday pickup and delivery waivers. In the copy they come out as 0 instead of the source's values, so rates calculated from copies can be wrong. A copy should carry all four values.

The copy constructor takes a `value` and copies its fields one by one through setters: `setDfltDiscount`, `setDefaultDiscounts`, then `setResiFee`, `setResiWaiver`, `setOversizeFee` and others. Between them, a comment says `idgWaiver`, `adgWaiver` and the two Saturday waivers are not copied. It also says the constructor does not run the defaults, so those fields stay 0. A copied object therefore looks as though those waivers were never granted, and anything priced from the copy probably charges fees the source waives. I see no reason in the code to treat these four differently from the residential waiver, which is copied. The fix that matches the surrounding style is to call `setIdgWaiver`, `setAdgWaiver`, `setSaturdayPickupWaiver` and `setSaturdayDeliveryWaiver` with the source's getters, placed before `setResiFee`, and to drop the stale comment.

I'll still look at whether these setters do anything beyond assignment, such as validation or derived updates, that could behave differently inside a constructor. I'll also check other clone or copy paths for the same omission. A test should give a source object nonzero values for all four waivers, copy it, and assert each value matches. A second case should copy a zero waiver and check it stays 0, so the copy is not just picking up a default.